The level-selection UI code uses unclear local and parameter names, such as `position1` for an item's computed position and `c` for a page count or page index. We want clearer, descriptive names with no change in behaviour, so the layout code is easier to read and maintain.

In LevelContainerPage, each level item's layout takes its position from the item's transform. The code overwrites x and y with the computed startX and startY and assigns the result to anchoredPosition. The temporary is called `position1`, but there is no second position, so the suffix only suggests one that doesn't exist. LevelPageControl's dot layout uses the same `position1` pattern. Its `createContent(int c)` and `setActivePage(int c)` reuse `c` for two different meanings, a dot count and a page index. The doc comments mention `c` too.

I'm going to rename `position1` to `position` in both places. The parameters become `count` and `page`, and the comments change to match. A broader refactor that pulls the shared positioning into a helper is tempting, but that would go beyond a rename. This should stay a pure rename. Nothing observable changes, and callers pass the parameters by position, so they need no edits. Named-argument callers would still need a look. The existing layout and active-dot behaviour is the thing to check: it should be identical afterwards.